When a single node is fetched through the extended node-by-id endpoint (GetNodeByIdExtended) with flags such as SystemInfo or CustomerInfo, the response holds only the basic node. Systems, customer, serviceman and service company details are never filled in, even though the node-list call already returns them. Single-node lookups should honour the requested flags the same way.

Right now this handler loads the node and, when one is found, hands back whatever ObjectConverter.ConvertToApiNode produces. The flags passed in play no part in building the response, so a caller asking for "SystemInfo, CustomerInfo" gets the same object as one asking for nothing. The node-list path probably already fills these sections, so the single-node call is the odd one out. I'll keep the plain conversion as the base and fill in each optional section only when its flag is set. For SystemInfo I gather every measure point from node.Systems.GetAllMeasurePoints(), convert each one, and wrap them in NodeSytemsInformation. For customer, serviceman and service company I also check for null before converting, since a node may lack any of them. The missing-node case must keep returning a null Node.

Leaving ConvertToApiNode unchanged means other callers don't suddenly get heavier payloads. The spelling of NodeSytemsInformation is unclear, but it is the type the API already uses, so I keep it. A test should call GetNodeByIdExtended for node 1 with "SystemInfo, CustomerInfo". It should assert that Systems.MeasurePoints has 4 entries and that Customer.Title is "МУП «Теплосеть»".